The Word editor tests answer the dialogs their ribbon clicks open with their own timer-based helper on the editor fixture. Other test files carry near-copies of the same idea, and we already have a shared class for answering dialogs. A poller that nothing ever stops can outlive its test and answer someone else's form. A message box nobody expected blocks the run instead of failing it. The repertorium test also checks a message box's caption rather than what it says. These tests should answer dialogs only while the triggering action runs, and should check the exact set of message texts shown.

Today `EdytorWord.Answer<T>` starts a WinForms `Timer` that polls `Application.OpenForms` every 100 ms. It looks for a visible form of type T, optionally matched on type name, and on the first hit it disposes itself and runs the action. Nothing ties that timer to the click that should open the dialog. If the dialog never appears, the timer keeps ticking and can fire in a later test. Message boxes are caught only when a test arms a second `Answer<Form>` with the name "MessageBoxForm". Any other box would sit modal and hang the run. The other test files have their own copies of the same pattern (`Gdy`, `Oplata`, a message-box `Answer`), and each differs slightly.

The shared `Dialogs` class already does what these helpers do, and it does it within a scope. `On<T>` registers an action that runs once per matching form. Every message box is answered, and its text goes into `Messages`, read from the private `msgbox_text` field with a fallback to `Text`. It is disposable, so a `using` around the single call that opens the dialog bounds its lifetime, and disposal probably stops its timer. I'll drop `Answer` entirely rather than reimplement it on top of `Dialogs`. A thin wrapper would only hide the scope that is the point of the change.

In `MarkDeed`, the date dialog becomes a scope around the `adxDataWstawRB` click, and the action still sets `DialogResult.OK` itself. For the fee editor I move `ReadBack` and the `Selection.SetRange` on the fee amount in front of the scope. The scope then wraps only `RaiseWindowBeforeDoubleClick`. With the old free-running timer the order barely mattered. With a scope it should enclose only the step that actually opens `OplataEdycjaForm`.

The repertorium test changes more than its mechanics. The old version stored the message box's caption, `f.Text`, and asserted it was "Zakończono dodawanie dokumentu". With `Dialogs`, I assert that `d.Messages` equals exactly one entry: the body text "Dodanie dokumentu do repertorium powiodło się". That pins down both what the user is told and that no second, unexpected box appeared, for example an error the old helper would have blocked on. The box gets answered No by default. For an informational box that should be harmless, but it is worth a look that the code after it doesn't branch on the result. The `ZapiszDoRepertoriumForm` action clicks `okButton` as before.

Other files need the same treatment. `Gdy` set `DialogResult.OK` automatically and `Dialogs` does not, so those actions must now set it explicitly. `Oplata` can return a `Dialogs` so each call site wraps its click in `using`. The day-closing test answered its message box with Yes, but `Dialogs` hard-codes No. So its constructor takes the answer as an optional parameter defaulting to `DialogResult.No`, and its summary comment should say so. Existing callers keep their behaviour.

The tests should still show the deed built end to end: date, person, notarial fee set to 50 000 zł at the full rate, then VAT. The repertorium entry should still read back with a number starting with the document name. The message list should hold exactly the one success text. A leftover or unexpected dialog should now surface as a failed assertion rather than a hang or a stray click in another test.